The repeat-visit count for a patient counts services with presentation mode 2 or 5 and the same presumptive disease within 14 days of the current date, but it has no lower bound. Services dated after the current one get counted too, which inflates the count. Only services from the current date back through the previous 14 days should count.

The query counts PID_SERVICES rows for the same PID and presumptive disease, with PRESENTATION_MODE in (2,5), excluding the current ID. Apart from SERVICE_DATE >= #04/01/2010#, its only date window is dateDiff('d', SERVICE_DATE, ?) <= 14. For a current service on the 20th, a stored service on the 25th gives -5, which passes that test and is counted. The comment above the query even records this as intended. That is the bug: a later visit should not make an earlier one look like a repeat.

I'll add a lower bound of 0 so the condition reads BETWEEN 0 AND 14. That form keeps the inclusive 14 and admits same-day services, which give 0, while dropping future-dated ones. The comment needs rewording to match. The parameter order stays the same because the date placeholder doesn't move. A test should pin down these cases: the 6th is counted, the 5th is not, the 25th is not, and a same-day service with a different ID is counted.